The local grading server service no longer compiles once the project targets an older .NET runtime that is needed for deployment. Several framework conveniences it relies on are missing there: single-call random number helpers, the fixed-time byte comparison helper, the Task-level WaitAsync extension, and the String.Split overloads that take a single character. The file should build and behave the same on that older target: six-digit pairing PINs, URL-safe session tokens, the constant-time token comparison, client acceptance, discovery replies and request parsing. Server features that users rely on must not be lost.

The service currently produces its pairing PIN with RandomNumberGenerator.GetInt32 over the range 0 to 1000000, formatted "D6". It fills a 32-byte session token with RandomNumberGenerator.Fill and compares secrets with CryptographicOperations.FixedTimeEquals. It bounds the UDP discovery receive with WaitAsync(cancellationToken), and it splits the request target and request line using the Split(Char, StringSplitOptions) overload. None of these members exist on the older target, so each call has to be rewritten with APIs that do exist, without changing what callers see.

For randomness I am creating a RandomNumberGenerator instance with Create() inside a Using block and calling GetBytes. The token keeps its 32 bytes and its base64url trimming, so the token format does not change. For the PIN I draw four bytes, read them with BitConverter.ToUInt32, and reduce the result Mod 1000000UI. That keeps the value inside the same 000000–999999 range, so "D6" still gives six digits, and the expiry handling after it stays as it is. I could cache one generator in a shared field, but creating a short-lived instance per call is simpler and matches how the other files now handle hashing.

The comparison helper already returns False before the loop in one case, probably when the two byte arrays differ in length. I need to confirm that, because the replacement loop indexes rightBytes by leftBytes' indices. The loop ORs together the XOR of every byte pair and tests the total against zero at the end. It has no early exit, so it keeps the same whole-array behaviour as the framework helper. For the splits I am passing New Char() {…} arrays, which the older Split(Char(), StringSplitOptions) overload accepts with the same results.

The accept loop passes an Async lambda that only awaits HandleClientAsync. I am passing a plain Function that returns that Task, so Task.Run unwraps it through the Func(Of Task) overload and the fire-and-forget behaviour is the same. Dropping WaitAsync changes one thing: a pending ReceiveAsync is no longer ended by the token itself. It only ends when discoveryListener is closed or disposed, which the existing ObjectDisposedException/SocketException handling appears to deal with. I still need to check that the stop path closes the UDP listener, or shutdown could hang waiting for a datagram. The other files need the same kind of edits. The lease client moves to a Sha256Hex helper, reads bodies with ReadAsStringAsync() without a token, and imports the public key without ImportFromPem. The question store uses BitConverter.ToString with the dashes removed in place of Convert.ToHexString, and the same array-form Split.

Tests should pin down several things. Generated PINs are always six digits and always parse as numbers. Tokens are 43 characters with no '=', '+' or '/'. The comparison returns True for equal arrays, False for a one-byte difference, and False for arrays of different lengths. Stopping the service ends the discovery loop promptly. A request target such as "/path?x=1" resolves to "/path", and a request line with repeated spaces still splits into method and target.